The comments around the random bucket and the question ordering in the question-selection code mislead readers. One overstates what the random generator promises. The other says the first sort key is discarded. Both should describe the actual behaviour so nobody "fixes" working code or relies on a false guarantee.

The selection code draws `randomValue` with `StaticData.RandomGenerator.GetRandom(1, 5)`, so the bucket is 1 to 4. The comment above it claims the value never equals the previous value RandomGenerator drew anywhere. That is broader than a non-repeat of the last bucket, and it is probably not what the generator guarantees. I still need to check `GetRandom` to confirm it only avoids repeating the previous bucket. The comment should say only that.

The query on `_connection.Table<Question>()` chains `OrderByDescending(Quality)` and then `OrderBy(DateLastUsed)`. The comment says the second call replaces the first. That holds for LINQ to Objects. This table query, though, probably appends each `OrderBy` to its ORDER BY list, which gives best quality first and then least recently used. I should confirm that in the table query implementation before rewording.

Only the comments change; the code stays the same. No test is needed for the comments. If anything is pinned down, it should be that the query returns the highest-quality match first, with ties broken by oldest `DateLastUsed`.